The HMI forms call GlobalFunc.HMIBeep with bare numbers: 0 when the form background is tapped, 1 when a button, picker or box is used. Nothing at the call sites says which sound each number means, so readers have to guess or trace the function. The calls should state the intent, touch or click, and should produce the same sounds as today.

In this clock form, OK_Click, TimePicker_ValueChanged and button1_Click each call HMIBeep(1), and ClockForm_MouseDown calls HMIBeep(0). The summary comment on the MouseDown handler explains the sounds as "code 0" and "code 1", which only shows the numbers are opaque. I want each call to say which kind of feedback it means. The plan is a named enumeration of the beep kinds, with Touch for background taps and Click for controls, and every call site casting that name to int. I keep HMIBeep's int parameter so its signature does not change for other callers. The risk is a wrong mapping. Touch must equal 0 and Click must equal 1, because behaviour has to stay exactly as it is.

The same substitution goes into the connection, upload and project forms. The project form also has leftover handler names that should match their controls, such as Instrument_Load and comboBox3_GotFocus, which is wired to comboBox2 and comboBox4. I update this form's comment to speak of touch and click. A test should check that the enum values are 0 and 1 and that each handler still issues the same beep.